Saving a task accepts an attachment of any kind, and those files land in a folder the site serves directly. Only images and common documents (jpg, jpeg, png, gif, pdf, txt, doc, docx, xls, xlsx) should be accepted, with a clear message otherwise. Also, saving a task whose id no longer exists silently "succeeds"; it should say the task was not found.

Right now the save handler reads the date with LerData, builds dataHora from the hour and minute dropdowns, and goes on to the database and attachment work without looking at what fileUpload holds. I want the type check right after LerData, before any writes, so a refused upload leaves no partial save. It checks the file name's extension against the allowed set with a case-insensitive match at the end of the name, and only when HasFile is true. A name with no extension, or something like relatorio.html, gets the MostrarAviso message and an early return.

The other gap is the update path. When CodTarefa points at a missing row, ExecuteNonQuery affects nothing, and the code still takes codTarefa from CodTarefa and carries on with the km and attachment steps for a task that isn't there. I'll test the affected-row count and stop with "Tarefa não encontrada." One thing to check: whether the connection reports matched or changed rows, because an update that changes no values must not count as missing. Tests should post an .html file and assert the message and that no file was written, then post to a nonexistent id and assert the not-found message.